At animal level five, once the care-button tutorial is done, the main menu should first point the player at the Selfie button on the photo panel. After that hint is tapped and the menu is shown again, it should point at the Agility button on the entertainment panel. Nothing checks this sequence today, so it could break without anyone noticing. The shared tutorial test setup also leaves the pending food view and nursery-completion state to chance, so tests may depend on run order. Both should be covered and made deterministic.

The helper `AfterCareButtons` marks T_4 through T_7 as done and sets the animal level before it runs the body. Afterwards it resets the MainButtons group, clears the touched steps plus T_3, and puts back the level, `IsPlayerChooseDog` and `LastCompleteDay`. It never touches `TutorialStateInfo.NeedShowFoodView` or `Tutorial.IsNurseryEducationCompleted`. Whatever an earlier test or the loaded profile left in those two fields carries into the body. The menu's tutorial chain probably checks a pending food view or a finished nursery before it offers the selfie or education hints, so a leftover value could quietly suppress or redirect the hint I want to test.

I will pin both fields inside the helper rather than in the new test. Every caller should see the same baseline: no food view pending and the nursery not finished. The helper's summary should say so. I save both values next to the existing saved tuple and assign the level and both flags together. In the `finally` block I restore them alongside the rest, so the helper stays symmetric and leaves the session as it found it. Setting them only in the new test would leave the other callers exposed to the same order dependence.

The new test needs a menu with real panels. A small local builder creates a `PanelAnimationUI` under the named side panel of the `GameMenuUI`. It gives the panel a `CanvasGroup`, empty `OnShowPanel`/`OnHidePanel` events and a child button. I use it for "RightPanel/PhotoPanel" with "Selfie" and "LeftPanel/EntertainmentPanel" with "Agility". To tell whether a panel is open I read its `UiAnimator` and compare the current state's short name hash with "Show". That checks what the player actually sees and avoids relying on a private flag.

Inside the body I mark T_21, T_22 and T_23 done, set `IsPlayerChooseDog`, and set today as the last daily reward day. Those earlier popups (pet creation, AR switch, daily reward) would otherwise take the screen first. All three steps, plus T_17 and T_15, go in the touched list so the helper clears them afterwards.

The test should pin down this sequence. The photo panel is already open when the menu appears, but no tutorial is showing yet. After about 1.6 seconds the shown text is "T_17", and the photo panel's `CanvasGroup` no longer blocks raycasts, so only the highlighted Selfie button takes input. Tapping Selfie sets T_17 and closes the photo panel. Deactivating and reactivating the menu re-enters it. After the same wait the entertainment panel is open with "T_15" shown, and tapping Agility sets T_15 and closes that panel.

The last check is that Agility can still be found at "/MainGameUI/LeftPanel/EntertainmentPanel/Agility". The highlight probably moves the button elsewhere while it is shown, and it must go back to its panel or the education entry would be lost from the menu. The 1.6-second wait probably covers the hint's show delay; that value still needs a look against the menu code. If the delay changes, the test should fail loudly rather than pass by chance.